The VIN decoder gets two things wrong today. `Manufacturer` finds nothing for a well-known WMI such as Yamaha's "JYA", because the shared WMI-to-manufacturer map is never filled from the code and manufacturer tables. VIN validation also accepts any string that merely contains a valid 17-character run, so input with a leading space or other extra characters is taken as a VIN. The decoder should name the manufacturer and reject anything that is not exactly a VIN.

`WmiManufacturerMap` is a static dictionary that starts empty, and nothing ever writes to it. The `Manufacturer` lookup of three-character and then two-character keys therefore always misses, even though `WmiCodeTable` and `ManufacturerTable` already hold the data. A static initializer would be the natural fix, but `WmiCodeTable` is an instance readonly field and a static initializer cannot read it. So I fill the map in the `VINDecoder` constructor, guarded by `Count==0`, and only the first decoder pays the cost. The two tables are paired by index, so I need to check that `ManufacturerTable` has at least as many entries as `WmiCodeTable` and stays in the same order. The doc comment on the map should also say who fills it.

The `regEx` in the VIN object has no anchors, so `IsMatch` succeeds wherever a matching run appears inside the string. I anchor it with `^` and `$` and update its comment to say "exactly". One edge case: in .NET, `$` still matches just before a trailing newline, so a VIN followed by a single "\n" probably still passes. Whether a failed match ends in a plain `Exception` reaching the caller needs a look at how the constructor handles it. The test should check that the Yamaha VIN gives "Yamaha" from `decoder.Manufacturer`, and that the same VIN with a leading space throws.